The main window's handlers have fallen out of step with the session, offer, radar and sound types they use, and the closures they build are hard to follow. Offers should again play a fitting sound by kind (friendship, inventory, object inventory, teleport, group invite, notice with attachment), and a notice's text should reach its pop-up. Radar changes in chat range and region range should play their sounds and respect the per-avatar pop-up preferences. The captured state behind the radar, gesture and RLV @setgroup callbacks should be readable. This matters because offers, radar alerts and RLV group changes are everyday paths.

The offer handler picks its sound by switching on `o.Kind` over Card, Teleport, Deny, Unknown, GroupInvite and Notice, mapping them to CardArrived, TeleportOffer, OfferArrived, InviteArrived and NoticeArrived. The offer kinds the session now raises are Friendship, Inventory, ObjectInventory, Teleport, GroupInvite and NoticeAttachment. The sound events on hand are InventoryOffer, TeleportOffer, GroupInvite and GroupNotice. I'll rebuild the switch on those: friendship and both inventory kinds take InventoryOffer, a teleport takes TeleportOffer, a group invite takes GroupInvite, a notice attachment takes GroupNotice, anything else stays silent. The toast that passes the message text only for notices has to test NoticeAttachment as well, or notice pop-ups lose their body.

The radar notifier works the same way. It uses RadarRange.Radar for the region-wide case and NearArrive/NearLeave for chat range. I'll switch it to RadarRange.Region. Chat-range and region-range changes then both map to RadarArrive and RadarLeave, so the priority order decides which direction wins but not which sound plays. The comment above it still talks about four separate sounds, and I want to look at whether it should say so. The inline local `Has` closes over `changes`, and the lambda that reads the four NotifyNear/NotifyInRegion preference sets closes over `this` and `av`. I'd rather gather that into one small named scope object. The sound check and the pop-up filter come off it, the filter delegate is built once and cached on the scope, and RadarWords.Lines takes that method instead of an anonymous switch. The IM button on an arrival toast becomes a named method on a second small object holding the id, the looked-up name and the shown name. When no name came back it opens the chat with the shown name rather than the full id string. I want a look at whether `av.Chat.Open` still resolves by that text.

The RLV @setgroup path gets the same treatment. The status posts to the UI thread are built from `objectName`, `name` and `behaviour`, so I'll hold option, object name, avatar and owner in one scope and the resolved group id and name in a nested one. The Post calls then get named methods. With a name given, the group match compares case-insensitively through that scope. With an empty option it now takes the first enrolled group, because the `Length == 0 ||` short-circuit replaces the old Joined-role test. That is a real difference from today and needs checking against what RLV expects for a bare @setgroup.

Several call sites also need to follow signature changes elsewhere:
- AddOpsAsync now takes a collection, so the single op goes in wrapped.
- GestureAsync takes a cancellation token, and I pass default.
- Gestures.Describe gets a named resolver instead of a KnownName lambda.
- SaveLocalAsync drops `rememberState` here.
- OpenVirtualAsync's flag is `enter`, not `focus`.
- InputDialog.Ask no longer needs `multiline: false`.
The other files rename their scope classes and fields and change SaveLocalAsync and cleanup parameter names in step, so the whole window has to move together.

Edge cases: an offer from a session already replaced still returns early before any sound. The "quiet" notification setting still plays the radar sound but skips pop-ups. A failed name lookup still falls back to the first eight characters of the id for the shown name.

Tests should pin the offer-kind-to-sound mapping, including that an unlisted kind is silent. They should check that only NoticeAttachment carries its message into the toast, and that chat and region arrivals in one batch give a single sound. The pop-up filter should honour each of the four preference sets. @setgroup should be covered with "none", a group id, a matching name in different case, an unknown name returning false, and the empty option.